The per-element flag on the SAP element that records whether the object already exists in the analysis model has an unclear name, `etf`. Because of it, the bake, rename and group-assignment logic in frames, cables, links and areas is hard to read and review. The flag should carry a meaningful name that matches the `SapExists` property, with no change in behaviour.

The SAP element base holds an internal boolean `etf`. It is copied in the copy constructor when the source is a `SAPElem` and exposed through the `SapExists` property. Subclasses read the field directly, not through the property. In the area `Bake` it chooses between `ChangeConnectivity` on an existing area and adding a new one. In the frame bake it controls renaming via `m_SapNameToRename` and reconnection. In `AssignToGroup` for frames, cables, links and areas, a failed `SetGroupAssign` is reported only when the flag is false. The name says nothing about any of this.

I'll rename the field to `mSapExists`, which follows the `m` prefix of the neighbouring fields and matches the property. I could instead switch every subclass to the `SapExists` property and hide the field. But a pure rename keeps the change mechanical and leaves every access path as it is. Every direct use has to change with it: the copy constructor, the property, the frame, cable and link `AssignToGroup` checks, the frame rename branch, and the area bake and group logic along with its doc comment. Any other references in the project still need a search. The build proves every code use of the field renamed, but not the doc comment. A test should confirm that a copied element keeps the flag, and that group-assignment failures still return false only for new elements.